The WinForms test suites each carry their own copy of the same small helpers. There are a few ways of tapping a picture with a press and a release. There are several timer loops that wait for a modal dialog and then act inside it, and two copies of the Help > About "read the label, press OK" routine. The copies already differ in interval, in how they find the dialog, and in cleanup. When one drifts, a test can hang on a dialog that never closes. I want one shared way to do each of these things, so the viewer, calculator, converter, trend, reference and main-window tests all behave the same way.

MoleculeViewerTests is the file I'm working in. Right now it has its own Tap(v, x, y), which calls Mouse on v.MainPicture for OnMouseDown and then OnMouseUp. Its Press helper reaches ToolBar.OnButtonClick through GetType(ToolBar).GetMethod with BindingFlags, and that call is the only reason the file imports System.Reflection. Two tests each build a Timer by hand with a 300 ms interval, and on Tick they stop it and take the first modal form from Application.OpenForms. One is the open-file test, which reads the ListView and picks water.txt. The other is the Help/About test, which records the form and closes it. Each of them then disposes the timer in Finally.

The same patterns show up in other places. CalculatorTestBase has a protected Tap. CalculatorAboutTests has a private ShowAbout whose 100 ms timer hunts for a visible AboutForm. UnitConverterTests has its own Press that is really a tap. TrendTests calls Mouse twice inline. ReferenceHelpTests has an inline 200 ms AboutForm timer. MainWindowTests has a private OnModal that fires on any visible form other than Main. None of this is really per-suite logic, and each copy matches the dialog in a slightly different way. That makes them fragile. For example, the viewer's First(Function(f) f.Modal) throws if no modal form is up yet when the tick fires.

My plan is to move Tap, OnModal and ShowAbout into the TestSupport module, which already holds Mouse and CallPrivate. Tap(picture, x, y) takes the control rather than the form, so the viewer tests call it with v.MainPicture, and the converter and trend helpers can use it with MainPicture and PlotBox. OnModal(act) starts a 200 ms timer. On each tick it scans OpenForms for a form that is both Modal and Visible. If it finds one, it stops the timer and calls act on it, and if it doesn't, it simply keeps ticking. That is safer than First(). OnModal returns the timer so the caller can dispose it. ShowAbout becomes a Using OnModal around PerformClick. Inside the callback it casts the form to AboutForm, reads RegisteredToLabel and clicks OkButton.

I considered keeping MainWindowTests' rule of "any visible form that isn't Main". I chose to match on Modal instead, because the viewer tests and the About flows all depend on ShowDialog. The main-window callers probably still open modal dialogs, but each of those sites needs to be checked after the switch.

Inside the viewer file, Press can go through CallPrivate(v.MainToolBar, "OnButtonClick", ...). CallPrivate's binding flags include NonPublic, so it still finds the protected method, and after that the Reflection import can go. In both dialog tests the ticker becomes a Timer that starts as Nothing and is assigned from OnModal just before the triggering call. In the open-file test, the ListView logic moves into a pick action and the old Stop-and-find preamble goes away. The Finally blocks change to ticker?.Dispose(), because an exception earlier in the Try, such as the HelpMenuItem asserts, would leave the ticker unassigned. The interval drops from 300 to 200 ms. That should be fine, since the callback waits until a modal visible form actually exists.

The behaviour that has to stay the same is what's already asserted. The file dialog should list exactly other.pdb and water.txt and load water's atoms and colours. About should show an AboutForm that ends up disposed while the viewer stays visible. Translate taps should still move atoms by 10 in X, and serial numbering should still happen on the tapped centres. Every suite that swaps to the shared helpers needs to pass unchanged without hanging. A hang would be the sign that OnModal never matched.